The test kit has no mods that misbehave on purpose, so there is no way to test how a mod fault is reported, counted and acted on. Faults from a Pre hook, an event handler, scheduled work or an unobserved task all need covering, as does a mod that outlives its unload. Without these mods, the fault policy, crash reports and leak check go unverified.

The test mods file holds well-behaved mods, such as CommandMod, whose "crash" command throws only when it is invoked. Nothing faults on its own during a step, in handlers, in scheduled work or in background tasks, and nothing holds itself alive after an unload. The new fault and unload tests need such mods. I'll add a single FaultyMod that picks its fault from context.Info.Id rather than writing one class per fault. That lets the tests load it under manifests like "pre", "every30", "handler", "later" and "lost" and match the id in messages such as "mod pre threw in Pre (1/5)". Separately, "every30" throws only when t.Step % 30 == 0, so its faults are spread out and fall outside a short window. "lost" fires Task.Run and discards the task, so its exception only surfaces once the task is collected.

For the leak check I'll add LeakyMod. It subscribes an instance method to AppDomain.CurrentDomain.ProcessExit and never removes it, so the process-wide event still references the mod after unload. The tests should pin down the exact fault messages, disabling after repeated faults within the window, and crash report contents. They should also confirm that the leak is detected when this mod is unloaded.